The reamer feeds-and-speeds tests cover only the calculation itself. Two behaviours that users depend on are never checked. When someone changes the spindle speed and closes the screen, reopening the same assembly should bring back their saved input. When the server is asked for an assembly it does not know, the client should refuse with the server's end-user message, "There is no tool assembly 404.", and not fail in some vaguer way. Both behaviours need regression coverage so they stay correct.

The test class already opens a reamer view model through `Open<ReamerFeedsSpeedsViewModel>` for tool 11 and assembly 220001. It checks the default spindle speed result of 381.9719 and that no message is shown. Nothing checks what happens once the user leaves the screen, and nothing checks the error path for an unknown assembly. I want two end-to-end tests against the same test user and data provider.

For persistence, I build the screen by calling `CreateModel` on a `ReamerFeedsAndSpeedsPresenter` constructed with a faked `IWorkflowAggregator`. I set Speed to 14, call `RecalculateFunction`, and wait until the spindle speed result moves off 381.9719, so that the recalculation has really finished before closing. Then I call `Close()` and wait on it, because saving probably happens as part of the close. After that I reopen the same tool and assembly. The reopened model should report `HasSavedData`, and once its results settle its Speed should be 14. Waiting with a predicate that is always true only makes sure the load has completed before I read the value.

For the unknown assembly, I fake an `IToolAssembly` with Id 404 and the Ixrivik brand and call `GetFeedsAndSpeedsCalculationInformation` directly. I expect a `ClientWebServiceException`. Its inner exception appears to be an AggregateException that wraps the WCF `FaultException<IMiviNorFault>`, so I unwrap it and assert on `Detail.EndUserMessage`. This pins down the exact text that users see. The exception type needs the DrateDex exceptions namespace imported. No production code changes here; if either test fails, that points to a real bug to look at separately.